Two problems in the email template class. When a template has an image whose source has no folder, such as "d.gif", the image path rewrite breaks the whole template output; that image should just get the prefix, like images under a folder already do. Also, when one row of a mask's database values or translations is set past the end, the other list does not grow to match, so each value no longer lines up with its translation. Both are needed for correct campaign emails.

In cambiaPathImgPlantilla, each local img source either has a folder part, which gets replaced across the whole template, or it does not. In that second case the code sets result to a plain substring of plantillaCode, which throws away the rewritten template and leaves only a fragment. I want that branch to replace the quoted name with the prefix in front of it, and only when tmpImg is not empty. There is a second case to handle: when a src has no closing quote, the scan should stop by setting ini to -1. The image-counting loop needs the same guard. Otherwise it probably keeps looking from a stale position.

In actTrans, writing with x=0 only resizes valbbdd, and writing with x=1 only resizes valtrans. After that the two arrays have different lengths, so a lookup by index can fall out of step. Growing both arrays to y+1 in either branch keeps them parallel, and the doc comment should say so. For tests, I want a source with no folder to get "cid:" while http sources stay as they are. I also want a test where a database value and then a translation are written and each still reads back with its pair.